Several job tests each register a procedure by typing it into ProcedureCreateForm and then saving it through ProcedureRegistrar, and each keeps its own copy of that sequence. SectionPrintJobTests has one of these copies. The copies differ in small ways, and a change to the form means editing every one of them. The setup should come from one shared place so the typed-in registration behaves the same in every test.

Right now SectionPrintJobTests builds a CourtProcedureInfo by hand. It opens ProcedureCreateForm for _managerId and picks the ProcedureRow matching _procedureId. It fills in the short name, the case number "А66-7/2024", the order date and the court, clicks btnRegister, and saves through ProcedureRegistrar. CardJobTests already does the same thing, and it also asserts that NextAction is RegisterProcedure. I'm turning that version into a Friend Shared RegisterTyped that takes the manager, user and procedure type, and calling it from here instead of keeping a fourth copy. I prefer this over a local helper because NullDefaultJobTests and SeedJobTests are being collapsed onto the same routine.

There are edge cases. Probably the shared routine types its own case number and order date, so the "А66-7/2024" value here stops mattering. I still need to check that nothing in this test reads the case number. The address goes in as an empty string, and the court keeps the _mark suffix. The test should still get a ManProcId and a debtor id from the returned info, and it should still fail fast if the registration form moves to a different next step.